The message classes' Load methods read the leading message identifier into a local called nMsgLength. That name wrongly says it is a length. It misleads anyone reading or debugging the ID check. The variable should be named for what it holds, with no change in behaviour.

In XXP_LINEPANGPANG_UseHPInMailBoxToC_2.Load, when bSubMessageFlag is false, the code reads a big-endian Int32, converts it with NetworkToHostOrder and stores it in nMsgLength. It then compares that value against nMsgID and throws XDRException on a mismatch. The value is the message identifier, not a length, so the name contradicts both the comparison and the exception text "Invalid message identifier". The comment above the check already talks about ID bytes. I rename the local to msgID. It sits beside the nMsgID field, which reads naturally.

This is a rename only. The read order, the byte-order conversion, the comparison and the exception message all stay the same. On a mismatch the four bytes are still consumed before the throw. The same misnaming appears in the sibling UseHP/GiveHP ToS/ToC classes, so I apply the same rename there for consistency. Any test would only need to confirm that the existing round-trip and mismatch behaviour is unchanged.